In the disk X-ray window, the track tooltip's "Auffällig" row for a zone with unusual bit cells shows the wrong number. It should state how much the bit cells in that zone deviate, in percent, from the rest of the track, so users can judge how severe the anomaly is.

The tooltip builder adds a warning row whenever `zone` is not (0, 0, 0). The row formats `zone.Pct` with an explicit sign into the sentence "Bitzellen … % gegenüber dem Rest der Spur". That sentence describes a signed deviation of bit cell length. `Pct`, though, is probably a different quantity of the zone, such as its share of the track. That would explain why the sign and size of the printed value do not match the wording. The fix is to format the deviation value instead, exposed on the zone tuple as `Dev`, and keep the "+0.0;-0.0" format so faster and slower zones stay distinguishable.

The code that detects the zone needs a look to confirm it fills `Dev` as a signed percentage relative to the rest of the track, not as a ratio or an absolute value. The (0, 0, 0) sentinel check must still match the tuple's shape. A test should build a track with bit cells longer or shorter than the rest and check the tooltip's sign and magnitude, including a negative deviation.